Generic type parameter constraints (the types after `where T :`) are still stored in a loosely typed form. Every other declared type in the code-completion model is moving to one common type representation. Constraint types should be stored the same way, so the resolver can treat them like field, method, event and variable types, and the parser keeps compiling against the updated type-parameter node.

In the constraint-clause reductions, the parser gets the `TypeParameterCodeNode` from `run.Stack[rule, -2]`. If it finds one, it passes the result of `OnTypeReferenceTypeName(...)` straight to `AddConstraintType`. It does this in three places. One reads the type at stack offset 0, which is probably the first constraint. The other two read offset 2, which is probably a constraint after a separator. `AddConstraintType` now takes an `ITypeLiteral`, like the member and variable nodes that are being rebuilt around that interface. `OnTypeReferenceTypeName` is probably still declared with a broader return type, so these calls no longer compile.

I'll cast the result to `ITypeLiteral` at each of the three call sites. I won't change the helper's signature, because other callers probably depend on it and that needs a separate look. I'm choosing a hard cast over `as` so that an unexpected value fails loudly and doesn't store a null constraint. Error types still come back as literals, so they stay valid. A test should parse a `where` clause with one constraint and one with several. It should check that each constraint is stored as the expected type literal, and that a malformed constraint does not throw.